The job test classes each carry their own copies of the same helpers: setting up a save past the tutorial and opening Home, pressing a named tk2dButton, reading the popup list, reading toasts, getting texts and money, reading the saved profile, and checking for logged errors. The battle panel tests are one of these classes. The copies have drifted apart in small ways, and every new test class adds another set. The battle panel tests should use the shared test-game helpers instead, with their behaviour and assertions unchanged, so that setup and input work the same way across all the job tests.

Right now the battle panel tests build Home on their own. They reset the game, load "Load" directly through SceneManager, run 0.1 seconds, mark the tutorial over, apply the setup callback, save, and open Home. The same class also defines a static Press(Component, string) that finds the single active tk2dButton with that name and presses it. It has an instance Press(string) that presses on the battle scene, plus Popups (found by reflecting on PopupManager's private _popupList), Toast (every toast's text joined with "|"), Text, Money, Saved (which reads and decrypts UserInfo.txt from the test folder) and NoErrors. The endless and shop tests hold near-duplicates of most of these, so the copies now belong in TestGame.

TestGame now has PastTutorial(edit) and Home(edit, seconds). Home(edit, seconds) runs PastTutorial, opens Home, runs for the given number of seconds and returns the Home object. It also has Press(Component, string), built on Button(root, name), which has the same active-and-named lookup as the local copy. I make the local Home call TestGame.Home(setup, 0f), so no time passes after Home opens, which matches the old flow. I still look up BattleScene afterwards. One small difference: "Load" is now opened through Open, which adds a frame before the 0.1-second run. That should be harmless, but if a test turns flaky this is the first thing I'd check.

I bring in the shared helpers with `using static TestGame`. Any method the class declares itself hides an imported method of the same name. That means a local Press(string) would hide every TestGame.Press overload, including Press(popup, "_buttonSprite1"). So I drop the convenience overload and write Press(_battle, name) at each call site. For the same reason the local Home has to call TestGame.Home by its full name. I keep the local Home because it also sets _battle.

Toast assertions change form. Instead of comparing against one joined string, each assertion compares an array of the expected text against the shared toast reader, probably a list of the texts of the toasts on screen. This is stricter in a useful way: two stacked toasts can't pass just because their joined text happens to match. The tests that run a second after a toast (Engine.Run(1.1f)) depend on the toast being gone, so the single-element expectation still holds for them. Scene checks go through the shared Scene() instead of SceneManager. That lets me remove the SceneManager, IO, Reflection and Collections usings.

There is one trap. The endless tests' Press sends the button message after a frame's Update pass (Send), while TestGame.Press presses at once and then runs a frame. The battle tests have always pressed at once, so the shared Press keeps their timing, and I don't switch them to Send. I also have to confirm that the Popups, Toasts, Saved, NoErrors, Text and Money I now depend on in TestGame behave like the local versions, especially Saved's decryption key and path and NoErrors' message. The parallelization-off assembly attribute moving into the shared file also needs a check that nothing still declares it twice.

The existing tests are the regression check, and they should pass unchanged in meaning. That covers the stage arrows stopping at 29 and 0, sally reaching GameLoad and then Game, the injured and full-team-point paths, the buff, skip, exchange, extend and landmark refusals with their exact toast texts, and the ranking and achievement sign-in. Each should show a single toast where one is expected and no errors logged.